When a slider is written out for the HTML panel, its mechanical-action attribute carries whatever mechanical action the model has. The HTML panel only supports RestoreValue, so other values produce markup the panel can't honor. The HTML attribute should always carry RestoreValue, matching the JSON output.

Right now the "MechanicalAction" case for the HTML attribute sets AttributeName to "mechanical-action" and serializes sliderModel.MechanicalAction directly. The JSON path for the same property already ignores the model and always writes MechanicalAction.RestoreValue.SerializeMechanicalAction(), with a comment saying RestoreValue is the only supported mechanical action in the HTML panel. So the two outputs disagree. A slider whose model has any other action gets an HTML attribute the panel probably can't act on, while its JSON says RestoreValue.

The fix is to make the HTML case mirror the JSON case: keep the attribute name, and write RestoreValue regardless of the model. I won't try to map or validate the model's value, because RestoreValue is the only option the panel supports. The JSON case's comment currently says "Unlike the HTML attribute". That becomes wrong after this, so it should read "As with the HTML attribute". A test should set a non-RestoreValue action on a slider model and assert that both the HTML attribute and the JSON value serialize as RestoreValue.